Cancelling an XML import from a Polon 6000 panel misbehaves. The stop call can come back while the reader thread is still running. The reader can then keep going and apply a partly built result over the current objects. When the stop is requested, the import should be abandoned cleanly, with the existing layout left alone. The stop call should return only once the reader has actually finished, and the next import should start from a clean state.

Right now ExitReadingFromXML6000 does the cleanup itself. The first time the builder polls it after a stop, it nulls xml6000Thread, clears stopReadingFromXML6000 and returns true. That causes two problems. StopXMLThread waits for xml6000Thread to be cleared, so it unblocks as soon as the builder polls, while the reader thread is still inside CreatePolon6000 or just after it. And once the flag is cleared, any later poll by the builder returns false. The reader also has no way to tell that CreatePolon6000 came back because of a cancel. After HideStatusWindow it goes on to the appObjects copy, removes the old layout and appends whatever partial objects the builder produced.

I want the callback to only report the flag and to keep returning true while the stop is pending. The reset belongs to the reader thread. Right after CreatePolon6000 returns and the status window is hidden, the reader checks stopReadingFromXML6000. If it is set, it clears the flag, nulls xml6000Thread and returns before touching the objects. This means StopXMLThread can only be released by the reader itself, after the builder has finished. I am keeping HideStatusWindow ahead of the check so the window still closes on a cancel. A stop that arrives between the builder returning and the check simply discards the result, which is acceptable. The other places that clear xml6000Thread or the flag still need a look to be sure they stay consistent with this. A test should cancel during an import and assert three things: appObjects is unchanged, StopXMLThread does not return before the reader exits, and a following import runs normally.